The private fields in LoginModel that hold the saved credentials are named mName, mPassword, aName and aPassword. The "m" and "a" prefixes are unclear. "m" reads like the common member-variable prefix, not "manual". Comments are needed to explain which pair is manual and which is auto (guest). This has already made the code confusing to read, for example next to GetGuestName. I want these fields renamed so each name says plainly whether it holds the manual or the automatic credentials. Nothing about stored data or public behaviour should change.

LoginModel keeps two credential pairs. One pair is entered manually and one is generated automatically for guests. Both are loaded from PlayerPrefs in the private constructor and updated by the two save methods. The constructor also derives isFirst (both names empty) and isGuest (manual name empty). The getters GetName, GetPassword, GetGuestName and GetGuestPassword hand the values out. The problem is naming. With mName beside mInstance, the "m" looks like the usual member prefix, and "aName" gives no hint that it belongs to guests. Only the trailing comments carry the meaning.

I'll rename the four fields to manualName, manualPassword, autoName and autoPassword. That follows the wording of the PlayerPrefs constants KEY_MANUAL_NAME, KEY_AUTO_NAME and the rest, so keys and fields now line up. I could rename the public getters instead, or as well, for example GetGuestName to something "auto". That would ripple into callers elsewhere, and this is meant to be an internal cleanup. So the public method names stay, and the PlayerPrefs key strings ("password", "aName", "aPassword") stay untouched. Renaming those keys would orphan data players already have saved. The leftover comments become redundant, but they are harmless. mInstance keeps its name because it is the singleton field, not a credential.

Every reference to the fields lives in this class: the constructor, the two setter bodies and the four getters. Each one has to be updated, or the build fails, so the compiler catches anything I miss. The isFirst and isGuest expressions keep the same logic with the new names. There is no behavioural change to test. An existing or quick check should confirm that values saved via the manual and auto save paths still come back from the matching getters after reconstruction, and that isFirst and isGuest are derived as before.